The Sigma file lookup in the element property grid fills parameters the wrong way round. A lookup is meant to set a code, such as a keynote. Today the picked component's name becomes the parameter's value, and its number goes into a fixed comparison parameter. Instead, the number should become the value. The name should go into a parameter the user picks from the element's parameters, with a sensible default and the option of none. Users should also be able to type or paste a file path, and the current item should stay visibly selected.

Right now `LookupFileForm` lists each component with Name first and Number second. On OK it copies the first column, the name, into `PrimaryParameterValue`. The number goes to `SecondaryParameterValue`, and `SecondaryParameterName` is `_compareWith`, but only when the number is not empty. On opening, the row whose name equals the incoming value is preselected. So a lookup for a code parameter writes a component name where a code belongs. That is the core problem: the form treats the name as the key, when the number is the code being looked up.

I swap the columns so Number comes first and Name second. Then `SubItems[0]` is the number and goes to the primary value, and the preselection compares the current parameter value against numbers. The name still goes out as the secondary value, but its target is no longer hard-wired to `compareWithParameter`. I add a drop-down of the available parameters (the `availableParameters` the constructor already receives), with `compareWithParameter` left out. It also offers an empty entry so the user can choose not to write the name anywhere. It starts on the first parameter whose name ends in "Description", ignoring case, and falls back to the empty entry. A fixed target would not suit every parameter a lookup can be opened on; letting the user pick keeps one form general.

The file box is read-only today, and `LoadFile` both sets its text and loads the file. I invert that: the text box becomes editable and its `TextChanged` drives `LoadFile`. Browsing just assigns the text, and the constructor assigns the remembered name from `GetLookupSigmaFileName`. I attach the handler before that first assignment so the initial load still happens. If the remembered name is empty the text does not change and nothing loads, which is correct anyway. `LoadFile` then reads `_fileName.Text` and needs no parameters. The incoming value is kept in `_value` for the preselection. `File.Exists` already returns false for null or empty paths, so the separate empty check can go. Typing fires a load on each keystroke, but a partial path just fails `File.Exists` and clears the list. The file name is remembered per lookup key only once the file exists, as before. The unused `Tag` on items also goes. I set `HideSelection = false` so the preselected row stays highlighted while focus is elsewhere.

There are edge cases. With an empty incoming value, the old comparison would select the first component whose key column was empty, so I only preselect when the number is non-empty. If nothing is selected at OK, the existing early return keeps the primary value as the original. When the empty drop-down entry is chosen, `SecondaryParameterName` becomes "" but the name is still put in `SecondaryParameterValue`. I need to check that the code consuming `FormResult` skips the secondary write when the name is empty; the old code relied on that too. A component without a name now still produces a secondary name if a parameter is chosen, which would write an empty string. That seems acceptable, but it is worth a look in that consumer.

The class summary has to describe the new behaviour. The caller's signature stays the same, so `ElementPropertiesLookupTypeEditor` probably needs no change, though I should confirm it passes the right `compareWithParameter` and parameter list.

A test should open the form on a small Sigma file and check three things: the row whose number matches the value is preselected, and OK yields the number as primary; the name parameter defaults to the one ending in Description and receives the component's name; and typing a path into the box loads that file.